The jukebox layout code is harder to read than it needs to be. One local is called headerMinimumHeight, yet it is computed from widthRatio and used only as the horizontal inset for the header. Two other locals do nothing except copy the column widths from the layout calculator. I want the names to say what the values actually are and the pass-through copies gone. The layout must look and behave exactly as it does now.

In the jukebox sizing code, NeonResponsiveLayoutCalculator.Calculate returns a NeonColumnLayout. Its BrowseWidth and QueueWidth are copied into sideWidth and queueWidth, and those locals are used only once each, to build the GridLength for JukeboxBrowseColumn and JukeboxQueueColumn. I'll read the two widths straight off the columns result.

In the header sizing method, headerMinimumHeight is computed as Math.Max(248d, 310d * widthRatio). That is width-driven, and its only use is a few lines later, where it is assigned to headerSideInset. Nothing in headerHeight reads it. That sum uses headerBaselineHeight, playerArtworkFooterHeight and footerMinimumHeight. So the "height" name is misleading. I'll compute headerSideInset directly with the same expression and drop the alias. Renaming it to something else would keep the confusing indirection, so I won't do that.

The values and their order stay the same, so the rendered layout should not change. The remaining thing to watch is that nothing later in the method still refers to headerMinimumHeight or sideWidth. I need to check that before building. This is part of a wider naming tidy-up alongside the MainWindow field renames, so no new tests are needed. Any existing tests of the responsive calculator or the header layout should pass unchanged, and that is the check that matters.